The client's entity painter no longer builds. The shared enums it switches on use a different set of names now. Directions are compass points (Norte, Sur, Este, Oeste, Noreste and so on). Animation states are Quieto, Andando, Esquivando and Muriendo. Affinities are Debil and Resistente. The telegraph effects and shapes, the intent colours and the creature forms have also been renamed. The painter needs to use those names so the client compiles again, and every telegraph, tint, damage marker and animation should look exactly as it does now. The renderer and the test fixtures need the same alignment.

Right now the painter switches on enum members that no longer match the shared model. The tint for a telegraph warning reads IntencionColor.Defensa. The effect override reads Veneno, Hielo and Aturdimiento, and it checks for Ninguno. The shape switch has a Diana case. The default creature form is BolaAmigable. The animation lookups use Caminando, Reposo and Impacto, and the Junco check uses FormaCriatura.Junco. Damage chips are tinted and marked from Predilecta and Sufrida. VectorDe maps Arriba, Abajo, Derecha, Izquierda and the diagonal members built from them. The model now uses different names, so each of these references has to move. The other renderers are changing the same way: RenderTerreno now checks LadoVecindad.Norte and Oeste, and the touch layout uses Noreste and Sureste.

This is a mapping job, so the real work is pairing each old name with the right new one without changing any behaviour. Directions are easy to check because the vectors don't change. Arriba becomes Norte and stays Vector2.Up. ArribaDerecha becomes Noreste and stays (1, -1). The default arm still covers the northwest diagonal. For affinities, the sign matters. Predilecta got the "!"/"!!" markers and the warm gold chip, so it is the bonus-damage side and corresponds to Debil and MuyDebil. Sufrida got "·"/"··" and the cool blue chip, so it corresponds to Resistente and MuyResistente. If I swapped those, hits would be labelled backwards and nothing would fail to compile. For telegraph effects I keep each colour with the member that replaces it: Esporas gets the green, Vendaval the pale blue, and Polvo the orange. Polvo also takes over the special directional drawing that was tied to Aturdimiento. Normal replaces Ninguno as the "no effect" value, so plain telegraphs still skip the resolved-impact overlay. Beneficio takes the green that Defensa had, and Anillo keeps the double-arc drawing that Diana had.

The animation renames need the most care. Caminando becomes Andando, which matches what the fixtures now require, and Reposo becomes Quieto, so the per-id idle desync still applies to the resting state. The Junco form becomes AcechadorJunco. Its impact lance had been read from Impacto, and I am reading it from Esquivando instead. The Junco fixture's required states are Quieto, Andando, Atacando, Esquivando and Muriendo, with no Impacto, so Esquivando appears to be where that sheet now keeps the clip. I should confirm in the sprite definitions that it really is the impact segment, because otherwise AplicarAccionJunco gets a wrong duration. The default form of DibujarEntidad becomes Personaje. I'm assuming that is the same "player-like" default that BolaAmigable stood for, and the call sites should be checked for that.

I could have added aliases or conversion shims in the model so the old names keep working, but that would leave two vocabularies alive and invite more drift. A direct rename keeps a single source of truth. Because the switches have default arms, a wrong mapping would compile quietly, so I have to read each arm carefully rather than rely on the compiler.

The other files have to move together. RenderTerreno is switching to the compass LadoVecindad names, BancoPiezaVisual.Stamp, TransicionTerrenoVisual.CaminoLegacy and ResultadoTerrenoResuelto.DiferidoAlHost. The touch layout is adopting the new RanuraEquipo names. The Minotauro animation fixture now reads Fotogramas and Ms from the sheet info. Anything else that still names the old members will also fail to build and needs the same treatment.

Tests should pin down the parts that could go wrong without breaking the build. VectorDe should return Up for Norte, and a normalized (1, 1) for Sureste. A Debil hit should render "!" and a MuyResistente hit "··". The Polvo effect should take the directional drawing branch, and Normal should skip the overlay. A Junco sheet should resolve its impact lance from the Esquivando state.